The menu tests cover each topology item (Routing, Spreading, Point Buffer, Line Buffer) twice. One parameterised test only checks that the item opens the analysis form in the right mode and title and that Topo end switches the mode off. A second parameterised test builds the topology, computes, and checks the result and its report. Both build the same road network and click the same item, so the fixture and cases are duplicated. I want a single parameterised test per item that covers the whole flow, from opening and computing through to the report and switching the mode off, so the suite is shorter and easier to keep in step.

At present there are two parameterised tests over the same four menu items. TopologyItemsOpenTheAnalysisFormInTheirMode builds RoadNetwork, clicks the item, and asserts several things: pubActiveTopo and frmtopo.Tag equal the mode, the form text and LabelToolFunction equal the title, and LabelPunkte reads "4". It then clicks TopoEndToolStripMenuItem, checks that the mode is TOPOOff and the label reads "Topo off", and closes the form. TopologicalAnalysesComputeAndReport builds the same network, clicks TopoCreateToolStripMenuItem and then the item, does the picks, sets the distance and relation, computes, and compares the points, lines and areas labels. After closing the form it reads the last " was created!" message and checks the report file name.

The duplication is the whole problem. Each item is set up twice, and the two case lists must be kept aligned by hand. They already repeat the item names. Merging them into one test gives each case a single path from menu click to report and halves the number of network builds.

I keep the name TopologicalAnalysesComputeAndReport and widen its signature to carry mode and title as well as picks, dist, result and report. The four TestCase rows become seven-argument rows. Each merged row is the mode and title from the first test followed by the pick, distance, result and report values from the second. The explanatory comment above the cases also has to say that the test checks mode and title and that Topo end switches the mode off.

One ordering question matters. The second test ran TopoCreate before clicking the item, but the first did not. In the merged test I run TopoCreate first, as the compute path needs, and then click the item and make the open-state assertions. That means the "4" in LabelPunkte is now checked after topology creation rather than without it. The first test had no TopoCreate step before the item click, so its "4" was seen without it. I expect the count to be the same either way, but that is an assumption, and the merged test will show it.

The Topo end check moves to after the computation, outside the With block. The `.Close()` inside the With block goes away, because the form has to stay open until TopoEndToolStripMenuItem is clicked. After that the test asserts TOPOOff and "Topo off" and only then calls frmtopo.Close(). The report lookup through LastMessage comes after all of that. The report message is produced by the computation, so I expect it to stay the most recent " was created!" message even after Topo end and the close. If switching the mode off or closing the form logs a message with that suffix, the lookup could pick up the wrong one, and I still need to check that.

The merged test should pin down the full contract for each item: the mode and title on opening, the point count, the computed result triple, the report file it writes, and the return to TOPOOff with the "Topo off" label. For Routing the distance is empty, and Spreading reports "-" for lines and areas. Those values carry over unchanged from the existing cases.